Reading a pattern element or view schema decides which kind of child link comes next by comparing hard-coded XML tag names. Those names can fall out of step with what the relationship serializers actually accept, and links then get skipped. Each relationship serializer should decide instead.

Today the two read loops peek at `reader.LocalName` and compare it with literal names: "childElement" and "childExtensionPoint" for elements, "elements" and "extensionPoints" for views. The match picks a link class id and a parent role id, and the loop then calls `ReadLinks`. That repeats knowledge that `DomainRelationshipXmlSerializer.TryCreateInstance` already holds. If the literals ever differ from the names the serializer writes, links go unread without any error.

I plan to drop the name checks and offer the reader to each relationship in turn. `ReadLinks` already stops when `TryCreateInstance` returns null. I will make it break out of the loop instead of returning, and report whether it read any link. Callers combine the two calls with a non-short-circuit `|` so that both relationships are always tried. When neither reads anything, the caller returns as it did before. The outer loop still handles the two kinds appearing interleaved.

`ReadLinks` may have other callers that need a look, although ignoring the return value stays valid. If `serializationContext.Result.Failed` is set partway through, `read` can be true. The caller's loop condition catches that case.

Tests should round-trip an element that holds both child elements and extension points, including a case where the two kinds are interleaved. They should also pin down that an unrelated following element ends the loop without being consumed.